Two bugs in the game flow need fixing. First, if a store opens without the popup check while another store is already showing, the main screen stays masked and untouchable after both stores close and the phone message closes. Second, pausing and continuing a concert after the notes start, but before the concert camera starts, leaves the song stopped. Both leave the player stuck.

The store case is reached by opening a store from the map and then calling UpdateProductInfosAndShowMiniStore for Dresses with false while that first store is still up. After both Store_Close clicks, the unmasked map shows a phone message. Once the player dismisses it, MainScreenMask.ColliderEnabled stays true, so the screen no longer takes input. My guess is that the mask is turned on once per store request but turned off only once, or the second store's closing path skips the unmask. I still need to check how the store controller and main controller hand the mask back and forth. I'll pin the fix with a test in JobTests: open both stores, close both, assert that Invitation_Close is clickable, then assert that no Store_Close remains and that the collider is disabled.

For the concert, the window is short. The SongPlayer on "Guitar" is already playing, but the concert camera has not started. Continue probably only resumes in the later state, or the camera start undoes it, so the song never resumes. In the test I'll step frames until tSong.IsPlaying(), capped at 10 seconds so a broken start can't hang the test. Then I'll click Dance_Pause and Dance_Continue and assert that the song plays. The rest of the existing test still has to run to Dance_TryAgain, which shows the resumed show still finishes normally.